When a ministry has no fully paid assessment rows for the chosen year, the fully paid assessment report crashes and the user lands on the error page. The report should still load, showing an empty list and a blank ministry name, instead of failing.

Right now the page calls the DisplayAllFullyPaidAssessmentDetailsByMinistry service with the institution code, due year and ministry code. It then takes postsClassView.First().MinName to get the ministry name. First() throws when the list is empty, so a ministry with nothing fully paid never reaches the repeater bind. The existing comment already admits this sends the user to the error page. The simplest fix is FirstOrDefault() with a null-conditional on MinName. mdaname then ends up null, and the label shows blank, while VwSumHarmDetailsRepeat binds an empty list as usual.

I could branch and show a "no records" message, but nothing here asks for that. A blank name is enough to keep the page usable. One edge case I have not covered is the service returning null instead of an empty list. That would still throw at the call, and probably also on bind, so the webservice helper needs a look. A test should pin down that an empty result renders without an exception and leaves the name empty.